Several public members that gameplay scripts and tests call have misspelled or unclear names: the player's pickup handler is `Puckup`, the spawner's method is `spwon`, the sound script's fade-out is `ebalo_off`, and the player's egg event is `govno`. These names make the code hard to read, search and discuss, and they look unprofessional to anyone reading it. I want them given plain descriptive names (`Pickup`, `spawn`, `fade_out`, and an egg-found event). Every caller, including the game tests, should use the new names. Game behaviour must stay exactly the same.

Today `player.Puckup(int type)` handles both pickup kinds. Type 0 is the battery. Any other type increments `game.eggs`, raises the `govno` event when it has subscribers, moves `game.sound_anchor` to the player and calls `game.mobscript.UHeard()`. `spwner.spwon(int type)` runs for both types in `Start`, and the `pickup` trigger calls it right after `Puckup`. `soundlogics.ebalo_off()` only starts the `off()` coroutine, and the player calls it when the creature catches them. `soundlogics` also subscribes an anonymous delegate to `govno` that plays an effect when `distance < 15`. The game tests call `Puckup`, `spwon` and `ebalo_off` directly. The behaviour is fine; the problem is only the names.

I am doing a straight rename rather than adding well-named wrappers that forward to the old methods. Keeping both names would leave the confusing ones around and give each action two entry points. Nothing here is overloaded or virtual as far as I can tell, so a rename has no semantic effect. I am limiting this to the members. The `spwner` class name is also awkward, but renaming a MonoBehaviour class probably touches scene and prefab script references, so that is a separate job.

Every call site has to move together: `pickup.OnTriggerEnter`, `spwner.Start`, the caught branch in the player's trigger handler, the event subscription in `soundlogics`, and the test file. One thing still needs a check. If anything reaches these methods by string, for example through `SendMessage`, `Invoke` or animation events, the compiler will not catch it, so I will search the project and assets for the old names.

The tests should keep asserting the same behaviour through the new names. Taking an egg puts the sound anchor at the player and sets it as the creature's destination. Picking up a battery affects the creature's fear. Repeated `spawn(0)` calls land on battery spawn spots and change position each time. `spawn(1)` with five eggs gives "Eggs found: 5/8". With a single spot, each pickup returns to that spot. After `fade_out()`, the first atmosphere volume reaches 0 by 14.6.